The Adw example only opens an empty window and prints the style manager's state, so it shows nothing about widget bindings. It should also put a small group of two toggles inside an overlay that can show toasts, pop up a welcome toast, and print how many toggles there are and which one is active. That way the example exercises more of the library, and it can still be left to quit on its own after a number of seconds.

Right now the activate handler creates a Gtk.Window, sets its application and title, presents it and prints dark, scheme and accent from the style manager. The optional seconds argument then sets up a timeout to quit. The window has no child, so the example never touches any Adw widget beyond the application itself. I want it to cover a container with child objects, property setters on non-widget objects, and a transient notification. An Adw.ToggleGroup holding two Adw.Toggle objects named "list" and "grid" does the first two. An Adw.ToastOverlay wrapping the group does the third.

I build the toggles in a loop, setting Name and Label to the same string, and make "grid" active by name rather than by index. The overlay becomes the window's child before Present. I add the toast after presenting so it has a mapped window to show in. Then I print NToggles and ActiveName next to the existing style line, which should read 2 and "grid". The header comment needs to describe the new content. The timeout and quit logic stay as they are. As a check, a timed run should print both lines and exit on its own.